The stage-finish reply handler reads its packet through names that don't match the rest of the command handlers. It opens the packet with a named constant, reads fields with Read*-style calls, and parses item and partner records through helpers under names that differ from one handler to the next. The shop-buy, lobby-cheat and mail-attachment handlers have the same mix. I want every handler on the one reader interface and the shared item and partner parsers, so they all build against the same API and read each packet field for field, in the same order and width as now.

Right now the handler calls `_data.StartPacket(Command.REQUIRE_GUID)` and then reads the error code with `ReadInt`. On success it reads a long fixed run of fields through `ReadInt`, `ReadUShort`, `ReadLong` and `ReadByte`. It hands item records to `InvenRefreshCommand.ReadInvenDataToItem` and appearing-monster records to `PartnerRefreshListCommand.ReadPartnerPosition`. The shorter branch, the one that logs the "100" clear, reads its own smaller block with the same calls. The other handlers that change with this one use yet other names for the same helpers: `ReadItemInformation`, `Parsing`, `ReadSinglePlayerInformation`. So the problem is naming drift. Each handler calls the reader and the shared parsers by its own names, probably not the ones the reader class and the refresh commands actually expose. Before settling on the target names, I still need to check what `ZPacketOut` and those two commands really define.

The fix is to move every call onto the pop-style reader: `popInt`, `popUShort`, `popLong`, `popByte`. Item records go through `InvenRefreshCommand.GetItemBySlot` and partner records through `PartnerRefreshListCommand.ReadPacket`. Those are the names the other handlers are being moved to, so this handler ends up matching them. I'm not adding an alias layer that keeps the Read* names alive. That would leave two spellings for the same operation, and the next handler written would pick one at random.

`StartPacket` needs care. The other handlers pass a plain bool: `true` in the lobby-cheat and mail handlers, `false` in the shop handler. The mail handler's `PacketBufferType.RELIABLE && PacketBufferType.WITH_LENGTH` becomes `true` as well. For this handler I'm passing `true`. That is only right if `Command.REQUIRE_GUID` meant true, so I should confirm its value before replacing it. Getting the flag wrong would shift where the payload starts, and every later read would misalign.

The main risk is width. The packet has no field tags, so every swap has to keep the exact type. `ReadUShort` becomes `popUShort` for `itemFindCount` and `addHealValue`, never `popInt`. The partner loop keeps its order of a long UUID, then hp and level, then ap and a long. The `Network.BadLongValue` sentinel still ends that loop. The doctor UUID is still read only when `addHealValue > 0`. Extra drops still pass `extraItemListType + ProtocolItem.ITEM_UPDATE_AUTO_EQUIP` to the item parser. The redundant `(int)` casts in the shorter branch can stay; they change nothing. Comments describing read order stay valid, since the order itself doesn't move.

The shop, lobby-cheat and mail handlers get the same treatment, and so do any other handlers still on the old names. A grep for the Read* reader calls and the old helper names across the commands should find the rest. The refresh commands that define `GetItemBySlot` and `ReadPacket` need to really have those signatures: the packet, a target item or player, and a slot byte or UUID.

For tests, I'd build byte buffers by hand and run them through the handler. For error code 0, the buffer should cover:
- the fixed int block and the ushort find count;
- two partners followed by the sentinel;
- an item list ending in `ITEM_UPDATE_NONE`;
- one appearing monster ending at the none marker;
- the fusion and reroll fields, once with `addHealValue` of 0 and once with a positive value carrying a doctor UUID;
- an extra-drop list.

Each parsed value should land where expected, and the buffer should be fully consumed. A second buffer for the `PROTOCOL_ERROR` branch checks its shorter layout, including the hp-only partner loop. A third, with another error code, confirms nothing further is read.